When the bubble gum unlock notification arrives before the UI elements have resolved, the unlock is lost. The gum stays hidden even though it is unlocked, and the fly-in from the unlock source never plays. The same happens on a state reload that lands early. Also, if the gum gets locked again while the fly-in icon is still in flight, the animation still reveals the gum at the end. The gum should always end up matching the last notified unlock state. An early unlock should still play its fly-in once the UI is ready.

Today `OnUnlockStateChanged` consumes `PendingGumUnlockSource` from the GameManager first, then calls `TryGetElements`. If that fails it returns without recording anything, so `_unlockStateApplied` stays false. Later `HideGumOnStart` finishes waiting for the elements, sees the flag unset, and calls `SetGumVisible(false)` unconditionally. An unlock that arrived too early is therefore hidden, and its source has already been cleared on the GameManager, so the fly-in is lost for good. Separately, `FlyToCounter` always ends with `RevealGum` after removing the icon, whatever happened to the state during the flight.

I want to remember the last notified state in a field, `_unlocked`, set at the very top of `OnUnlockStateChanged`. When the elements are missing, the consumed source also gets kept in `_earlySource`. `HideGumOnStart` then uses these instead of hard-coding a hide. If the state is unlocked and a source was kept, and `gumIcon` is set, it starts `FlyToCounter` with that source. Otherwise it calls `SetGumVisible(_unlocked)`, so an early unlock with no source simply shows the gum and the default stays hidden. I could put the pending source back on the GameManager instead of keeping it locally. But `HideGumOnStart` already owns the deferred path, so keeping the state here is simpler. The existing early exit on `_unlockStateApplied` still lets a notification that arrives after the elements resolve take priority.

In `FlyToCounter`, after the icon is removed I check `_unlocked` and stop before `RevealGum` when a lock was notified mid-flight. The gum then stays hidden and the icon is never left on screen. There is an edge case worth pinning in tests: an early lock following an early unlock overwrites `_unlocked` to false, so the gum should end hidden. Its `_earlySource` is probably null then, because the source was already consumed. Tests should cover an unlock before the elements resolve with and without a pending source, and an unlock followed by a lock during the flight. They should also confirm that a late notification still wins over the start-up path.